GetDomain should reduce an address to its main domain even when the address has no path after the host. Given "http://mail.example.com" it should return "example.com". A missing (null) address should give an empty string instead of failing, so callers stay stable.

The current GetDomain test covers only addresses that have something after the host, such as "http://mail.example.com/x" or a trailing slash. My guess is that the code finds the host by looking for a slash after the scheme. If so, a bare "http://mail.example.com" falls through that path and does not give "example.com". I still need to confirm this in the method. The other thing to check is null. The test feeds "no address" today, but a null string is a more likely input from callers, and it probably throws.

I will make host extraction work the same with or without a path, and return "" early for null. I will keep the existing rules: drop the scheme and path, strip short leading labels such as "www" or "mail", and leave longer chains like "a.b.co.uk" alone. The test should pin down both the pathless host and the null case next to the existing examples. That way the trailing-slash and path forms keep producing the same domains.